The generated GraphQL query builders in the schema namespace do not build against our own base query-builder class. The typed "With…" methods call the shared object-field and scalar-field helpers with named arguments that the helpers do not accept. Several files also import GraphQL client packages that the builders never use. I want these builder files to compile cleanly against the current base class with no unused client imports, and with no change to the GraphQL text they produce. Nothing that depends on the schema layer can build until this is fixed.

Every typed method in QueryQueryBuilder collects its arguments and returns through WithObjectField. Examples are WithPrjExecs, WithPrjForumsPg and WithPrjRcs. Each call uses named arguments: field for the GraphQL field name, alias, queryBuilder, directives, and arguments for the list of QueryBuilderArgumentInfo. Plain list fields pass arguments: null. The other builders work the same way. PrjRcQueryBuilder calls WithObjectField with arguments: arguments. The scalar builders call WithScalarField with name: and arguments:. I still need to confirm the helper signatures in the base class. The compile errors probably come from it naming those parameters fieldName and args. A call with a named argument that matches no parameter fails, so every generated method breaks at once.

I could rename the base class parameters back to field, name and arguments. I won't, because the object and scalar helpers would then disagree on the name for the same idea. Other callers written against fieldName and args would also break. The better fix is to make the generated call sites match the base class. For object fields, field becomes fieldName. For scalar fields, name becomes fieldName. In both, arguments becomes args. The values passed do not change: the same field strings, aliases, nested builders, two-slot directive arrays and argument lists, or null. The comments in the builders still describe the null-versus-empty-list convention, and that stays correct. Some PrjRcQueryBuilder calls pass the field name by position, and only their trailing arguments: needs renaming.

The imports are a separate problem with the same effect. QueryQueryBuilder imports GraphQL, GraphQL.Client.Abstractions, GraphQL.Client.Abstractions.Websocket, GraphQL.Client.Http and GraphQL.Client.Serializer.Newtonsoft. None of the builder code uses them. If those packages are not referenced, the usings alone stop the build. I will remove them there, in PrjRcQueryBuilder, and in the AddrCategoryCl builder. That last builder also imports the websocket and System.Text.Json serializer namespaces. It also has two using directives on one line, and one of them names QUAVEREL.GraphQlApiManager.Schema.QuaveRelLib. I will leave only the plain Schema using. I should check that nothing in the project still needs the QuaveRelLib namespace.

The AddrCategoryCl builder has a further problem. It builds its directive array with new[]{ include, skip }. The compiler cannot infer an element type from IncludeDirective and SkipDirective. This is likely because neither converts to the other, so the element type has to be GraphQlDirective. I will write new GraphQlDirective[]{ include, skip }. That matches QueryQueryBuilder and keeps the include-then-skip order that the comments describe.

The edge cases are the null inputs. Either directive slot can hold null. Plain list fields pass args as null. The paged and cursored variants may pass an empty list when every paging, ordering and filter parameter is left at its default. None of this changes here. I still want to check how the base helper handles null against an empty args list, because the comments treat the two differently. Aliases keep their default of "result" on QueryQueryBuilder, and a null alias on the scalar builders. More generated files than these probably use the old parameter names, so I will search the whole Schema namespace for field:, name: and arguments: inside these helper calls.

A test should pin down the output, not just the build. It should render a query with one plain list field, such as prjExecs with no arguments, and check that no argument parentheses appear. It should render a paged field with only a filter and check that only that argument appears. It should render a scalar such as isnPrj with an alias and an include directive. It should also check that two fields under the same alias on one builder behave as the comment in QueryQueryBuilder describes.